Deleting a row that was already edited sends its DELETE to the database at once, not at save time. Deleting and then rejecting the change still removes the row from the stored data. Deletes should wait for the commit, and rejected changes should persist nothing.

Today, when a row is being deleted, the handler builds a delete statement with GenerateDeleteSql. For a Modified row it runs that statement through SqlConnect.ExecuteNonQuery right away. For other states it stores the statement in RowChangeRecord, keyed by the row, so it waits for the commit. So an edited row that is deleted and then restored with RejectChanges is already gone from the database, and the next save cannot bring it back. The fix is to store the Modified case's statement in RowChangeRecord like the other cases, replacing the pending update for that row, and not to execute it directly.

That only helps if a rejected change also clears what was stored. In the row-changed handler I'm adding a DataRowAction.Rollback case that removes the row from RowChangeRecord, so a rollback sends nothing. I still need to check that saving from a rolled-back row without a record writes nothing wrong. The test should edit a row, delete it, reject it, and do the same with delete-then-reject on another row. It should then make a fresh edit, save, and check that a reload matches the in-memory table.